Per-category maintenance achievements are credited to whatever category mode the game is currently in, not to the category of the weapon actually repaired. Repairing an acog weapon while in another mode counts toward the wrong achievement. Repairs should count toward the repaired weapon's own category.

In Weapon_shop_Table, both repair paths (the Curr2 path paying bucksfullrecharge and the Curr1 path paying coinsfullrecharge) call pwData.repairWeapon and credit Esegui_X_Manutenzioni. Each then switches on GameManager.categoryMode to pick the per-category counter, such as Esegui_X_Manutenzioni_acog. That global mode has no link to the weapon on the table, so progress goes to the wrong category whenever the two differ. The comment even says this is deliberate, but it does not match what the achievement is for.

The fix is to switch on weaponData.category in both branches and drop the misleading comment. The case labels are already CategoryMode values, so nothing else in the switch changes. NewWeaponHandler has the same flaw for the Sblocca_X_Armi category achievements and needs the matching change to playerWeapon.weaponData.category. A test should repair a weapon whose category differs from the active mode, through each currency path, and check that only that weapon's category counter goes up.